After a user saves a grid layout, the view's cached page configuration is a locally built object that carries only the layout string, not the record the server actually stored. Restore, reload and later saves can then work from incomplete or stale configuration. The cached copy should match what the server persisted.

Every layout-save handler works the same way. It reads gridView.GetLayoutString() and passes it to SavePageConfigAsync under the view's route key. It ignores the return value and then fills _pageConfigurationDto with a new PageConfigurationDto that sets only Config. Any field the server fills in, probably an id, the route key and audit data, is missing from that cached object. The restore button in this view deletes the entry under "Optimization.Materials". Anything that relies on the cached DTO beyond Config is acting on a partial copy.

I'll assign that result directly and drop the local variable and the hand-built object. Building a fuller DTO on the client would duplicate server logic, so I'm not doing that. The same pattern appears in many views, and I'll change them all together. A test should check that after a save, _pageConfigurationDto is the instance the service returned, not just something whose Config matches.